The autocomplete settings properties (find-address, draw found addresses, find-route, draw found routes, and the found address and route counts) decide whether to go to the live bridge by reading a member named EnsureInitialized. That name reads like a command that starts initialization, not a plain question about the current state. This makes the getters and setters hard to reason about. The check should be a simple state query, named like one, so readers can see that each property falls back to its cached field until the bridge is ready. The same wording should hold across the other map components.

Each property in this class follows the same pattern. The getter checks whether the underlying client is ready. If it is not, it returns a backing field such as _FindAddressEnable or _FoundRouteCount. If it is, it reads the live value through _BridgeSettings (GetToggle14 through GetToggle17) or through _MapBridge (GetPadding, GetRotation) and caches it. The setters always store the value locally, and they push it to the bridge only when the client is ready. The readiness check goes through either _BridgeSettings.Client or _MapBridge.Wrapped, and today it reads a member called EnsureInitialized.

The trouble is the name. "Ensure" suggests an action that makes initialization happen, possibly with side effects. Yet every use here treats it as a boolean condition, a question asked before deciding between the cache and the bridge. Someone reading the setter could fairly wonder whether setting a property triggers initialization. That matters because the whole point of the cached fields is to hold values set before the map is ready.

The fix I'm choosing is to use a name that describes state, IsInitialized, everywhere the condition is checked. I'm not adding a new wrapper in this class or inverting the logic. The branching stays exactly as it is: the negated check in getters, the positive check in setters, and the same toggle and getter calls. Only the member being queried changes. The DataLayers and Directions code uses the same pattern through _MapView.Client and controllerAttribute.Dispatch, so those checks should be renamed in the same pass. The readiness member itself, on whatever types Client, Wrapped and Dispatch are, has to expose IsInitialized. I still need to confirm that it is a pure query and that nothing relied on the old member to start initialization. If anything did, that work has to move somewhere explicit.

I also notice an unrelated `using Client = iSiMAN5.Data.Models.Client` alias being dropped elsewhere. It is probably no longer needed or would clash, so I will check that nothing there still needs the alias.

A test should pin down the two states for each property. Before initialization, setting a value must not call the bridge setter, and the getter must return the cached value. After initialization, the getter must reflect the bridge's value and update the cache, and setters must forward to the bridge. The count properties have no setter, so for them only the getter behavior applies. A test that reads IsInitialized repeatedly before initialization would also confirm it has no side effects.